The view code-behind for QuickHide and the other tree-core views is cluttered with repeated inline casts of DataContext and redundant parentheses around casts. This makes the loading and closing handlers hard to read. The handlers should read cleanly, with each cast done once and named, and their behaviour should stay exactly the same.

In QuickHideMainView, the setup path already holds the model in bimModel, yet it casts DataContext to QuickHideRepresenterModel again to call ViewLoaded. The Loaded handler casts DataContext three times: once for the null check, once for ParentView, and once for the call. ViewClosing wraps its cast in parentheses it does not need. I will call ViewLoaded on bimModel directly. In the Loaded handler I cast once into a local and test model?.ParentView, which gives the same result as the old two-part null check. If the page loads before SetModel, DataContext is null and the handler still does nothing.

The same redundant-parentheses cast shows up in the ViewClosing handlers of other views, casting to ViewModelBaseWithUIValidation or ViewModelBase. I will tidy those the same way. I am not adding null handling in ViewClosing, so a wrong DataContext type still throws as it does now. Tests should confirm that ViewLoaded runs exactly once whether SetModel runs before or after Loaded, and that a false from CanClose still cancels the close.